The purchase controller offers in-game buy entry points for characters, upgrades, store items and powerups, in coins or gems, alongside the win-prize purchase. These general buy paths are no longer wanted, and keeping them means extra surface to maintain and test. The controller should support only the win-prize purchase. That purchase must keep working exactly as it does now: it charges coins and, when the player cannot afford it, shows the store's not-enough-coins response.

Today tryBuyWinPrize, tryBuyCharacter, tryBuyUpgrade, tryBuyStoreItem and tryBuyPowerup all go through a private pay helper. The helper takes a currency, a price and two callbacks. For gems it checks PlayerData.gems against the price. Otherwise it checks PlayerData.currency. Either way it invokes the matching not-enough callback when it is non-null and returns false when the balance is below the price. When the player can afford it, it deducts the price and returns true. The win prize always passes CurrencyType.Coin and winPrizePrice, with OnPurchaseStoreNotEnoughCoins as the coin callback, so the gem branch never applies to it.

Once the four in-game buy methods are gone, the helper has only one caller, and that caller needs only the coin branch. Keeping a generic two-currency helper for one coin-only caller adds nothing. I would rather write the coin check directly in tryBuyWinPrize. The behaviour must stay the same. The comparison stays a strict less-than, so a balance equal to winPrizePrice still succeeds and drops to zero. The event is still null-checked before it is invoked. A failed purchase leaves the balance untouched.

Other code probably still calls the removed methods, such as character, upgrade, store and powerup screens. That needs a search before removal. The per-type not-enough events like OnPurchasedCharNotEnoughCoins and OnPurchasePowerUpNotEnoughGems may lose their only raisers, so their subscribers need a look. The StoreTests case that exercises those buy paths has to go. The win prize should be pinned by a test that checks three things: an exact-balance purchase succeeds and deducts, a short balance returns false, and a short balance surfaces the not-enough-coins view without changing currency.